When a GPC program fails partway through, the error only appears in the progress dialog. With no dialog it goes unnoticed, and partial output from the files handled before the failure is still returned as if the run succeeded. Callers should receive the error instead.

Right now the catch block writes the exception message, prefixed by the "Application.Error" resource string, into progressDlg.Message when a dialog exists, and then swallows the exception. Control falls through the finally and reaches OutputBuffer.Dispatch(), so a failed run hands back whatever was buffered. Without a dialog, nothing reports the failure at all. Callers can't tell a complete result from a truncated one. I want to keep the dialog message and rethrow with a bare throw, which keeps the original stack trace. I could return null or an error flag from Dispatch instead, but that would mean touching every caller. The finally block still runs on the way out, and Dispatch is reached only on success. The comments that describe the old behaviour need updating too.

The sibling GPC programs share the same swallowing pattern, and some have several such catch blocks. They all need the same rethrow, including the variant that also calls Tracer.WriteError. Callers that relied on partial output now get an exception, so they probably need a look. A test should check three things. First, an exception raised mid-run reaches the caller both with and without a dialog. Second, when a dialog exists, its message is still set. Third, Dispatch's output is not returned on failure.